In GnarledThornScript, the local that holds each spawned death splinter is called `beetDust`. The name suggests beetle dust rather than a thorn splinter, so it misleads anyone reading the splinter-spawning code. Give the variable a name that says what it is, and keep spawn position, sorting layer, colours and force behaving exactly as they do now.

Right now the method picks a random point within one local scale around the offset sprite centre. It instantiates `deathShard` there and stores the result in `beetDust`. It then sets the SpriteRenderer sorting layer to "Splinters", copies `myColors` into the BitsDancerScript's `bitColors`, and pushes the Rigidbody2D with a random force between -100 and 100 on each axis. The name `beetDust` probably comes from similar dust-spawning code elsewhere. In a thorn script it reads wrong, because the sorting layer and the comment both call these splinters.

Calling it `splinter` matches that vocabulary. I'm not renaming `deathShard`, since it is a serialized field and a rename there could drop its assignment in the inspector. `beetDust` is a method-local, so no other code can reference it and nothing outside this method needs to change. The rename sits alongside similar clarity renames in other scripts, such as `hitOrMiss` to `attackType` and `victem` to `victim`. There is no behaviour to test beyond checking that the script compiles and that splinters still spawn, colour, and scatter as before.